The snow weather in battles has no gameplay effect yet: a stage set to snow behaves like any other stage, and the field-snow sequence has only a starting state. Snow should freeze random pieces on the board after each player action, one piece per point of weather level, with the freeze effect played before the battle continues. Stages with no snow, or with a snow level of zero, must keep behaving as they do now.

Right now the field-snow sequence enum holds only INIT, and nothing steps through a snow phase, so m_stageWeather set to SNOW with a positive m_stageWeatherLv does nothing. I am adding a small state machine driven by m_seqFieldSnow that returns true when finished. It has an EFFECT state that waits for the freeze animation and an END state. In INIT, a stage that is not snow, or has a level of zero or less, jumps straight to END, so those stages skip the phase. Otherwise I load the freeze object and build candidates with setSkillPieceTargetList(0). I reuse the existing skill piece-targeting and setPieceFreezeCondition path with ATTRIBUTE_NONE, because the freeze skill already does this. A separate freeze routine would drift from it.

The loop picks a random index, takes that piece, and removes it from skillPieceTargetList, so no piece is frozen twice. It also stops early when the list runs out, so a level higher than the number of free pieces cannot go out of bounds. After the loop I set m_seqEffectWait to SEQ_EFFECT_WAIT and let waitSeqEffect decide when to move to END. The caller probably still needs to reset m_seqFieldSnow to INIT before each run and call this at the right point after the player acts; that needs a look. A test should check that exactly min(level, candidates) distinct pieces are frozen, and that nothing is frozen for non-snow stages or level 0.